When a plate object is swapped out during a modification, the check for whether it is "Bauplatte1" and the re-registration under its old ID look at a `myBauplatte` field instead of the object being replaced. Plates that are not the current `myBauplatte` can then take the wrong path or be registered wrongly. Branching and registration should follow the actual old object.

In this block of `Batch`, the name test that chooses between `Baupl1Mod`/`beginModAlg` and plain re-registration reads `myBauplatte.name`. The else branch takes `iDscript` from `myBauplatte` and passes `myBauplatte.gameObject` to `GOSuchenAdd`. The surrounding code works with `objOld` and `objNew`, though. `myBauplatte` is probably a member that points at some current plate, so nothing ties it to the object in this call. If it refers to a different plate, or to nothing yet, the branch decision is wrong. The old ID `iDalt` then lands on the wrong `iDscript`, or a null reference occurs.

The fix is to use `objOld` in all three places. The name check, the `iDscript` lookup and the `GOSuchenAdd` call should all describe the same object. Since `objOld` looks like a GameObject, I pass it to `GOSuchenAdd` directly without `.gameObject`. The `bKeepOn` logic and the `beginModAlg(objNew, 1, "Bauplatte")` call stay the same. I still need to check whether `myBauplatte` is expected to be updated elsewhere. A test should replace a non-"Bauplatte1" plate while `myBauplatte` points elsewhere, then confirm that `objOld`'s `iDalt` is set and that it is registered under `iDalt`.